Saving a project sometimes publishes the "save project completed" notification when it should not. Today it fires for any project whose path names no file on disk: a new project the user has modified, or a named project whose file has been moved or deleted. Only an untouched project still carrying the localized default name should trigger it. A plain save of any other project should publish nothing, so listeners stay consistent.

Before the save use case runs, the handler computes saveAsDone and later publishes SaveProjectCompletedEvent only when it is true. It has two clauses. The first holds when ProjectPathName equals defaultProjectName and Session.IsCurrentProjectModified is false. The second holds when the path is non-empty and System.IO.File.Exists returns false. That second clause is the problem. It covers a modified project still under the default name, which the first clause deliberately excludes. It also covers a named project whose file has disappeared outside the application. Either way the event goes out for saves that should stay silent, and it depends on a disk check at the moment of saving. I am dropping the second clause, so saveAsDone becomes exactly the condition already passed as the third argument to LaunchUseCase. I considered tightening the file check instead, but any version of it keeps a filesystem probe deciding a UI notification. The rule I want is simpler: only the untouched default project counts.

The comments around the flag and the publish block need rewording so they no longer promise "wherever the use case turns the save into a save as". The value still has to be captured before the save, because saving changes the path and the modified flag. Tests should cover four cases. An untouched default-named project publishes once. A modified default-named project does not publish. A named project whose file is missing does not publish. A named existing project does not publish.